The rules example keeps dealing hands after only one player can still afford to play. Players who are knocked out keep their seats, so the example never notices the game is over and runs empty hands until the hand limit. The end-of-hand summary also lists seated players who were not in the hand. Stop once fewer than two players can play, and list only the players who took part.

The hand loop stops only when `core.getPlayerExistCount() < 2 && hand > 1`. Busted players stay seated, so that count probably stays at two or more. The loop then goes on with hands nobody can really play, and each one can spin through up to 100000 `core.update()` steps without `table.handEnded` being set. I will add a helper that walks every seat up to `getPlayerMaxCount()` with `getPlayerInSeat`. It counts players whose `gameMoney` is strictly greater than `core.getRule().GetAnte()`, and the loop breaks when that count is below two. I am also dropping the `hand > 1` guard, so a table that cannot start is never dealt even one hand. A player holding exactly the ante counts as out. This matches my reading that you need more than the ante to take part, but it is worth checking against how `Core` decides who antes in.

In the summary, I will switch the lookup from `getPlayerInSeat` to `getPlayerInPlay`. Then only players in the finished hand are printed, and busted players who are still seated are probably left out. I should confirm that `getPlayerInPlay` takes the same index range as the seat loop. A test should play until one player holds all the chips, check that the loop ends early instead of reaching `hands`, and check that busted players do not appear in later summaries.